The delivery management screen shows the wrong thing for new delivery tasks and for shipped ones. A freshly added task is shown as if its contract change were pending, with old and new contract number fields, when it should just show its contract number ("合同号:"). After a shipment is recorded against an out-of-store task, its status text should read "待签收" (awaiting sign-off). Both must be right so that staff see a task's real state and do not mistake new tasks for contract change requests.

In the status enum, several display aliases share values with the real states. `Hatchery`, described as 草拟 (draft), equals `Add`, and `Receivinged`, described as 已收货 (received), equals `Checked`. Because an alias and a real state hold the same value, anything that checks for `Hatchery` also matches every new task. That is probably why `DeliverManagerControl` shows the old/new contract fields for a task that was only just created. The `Receivinged` alias sits on `Checked`, not on the state a task moves to once it ships. So the status text for a shipped task probably resolves to the wrong label, or to an unclear one when a value has two names.

I fix this at the enum rather than adding special cases to the control. `Hatchery` becomes the alias for `ChangeContractNo`, labelled 申请修改合同 (contract change requested), so only a real contract change request gets the old/new contract layout. `Receivinged` moves to `Delilvered` and is labelled 待签收. A shipped task then reads as awaiting sign-off. Patching each view would leave the misleading aliases for the next caller to trip over. I still need to check every place that uses `Hatchery` or `Receivinged` to confirm none of them meant the draft or checked state.

The test goes through the UI. It creates one task in the default state and checks that the control shows "合同号:" and neither "旧合同号" nor "新合同号:". It then loads a task in `OutStore`, clicks `AddDeliverInfoButton`, fills in the order number in `DeliverForm` and confirms. Finally it checks that the stored task has exactly one delivery record with that order number and that `StrStatue` is "待签收".